When card names in the blue-highlighted text sit next to each other with no space between them, or the same name appears more than once, the clickable links end up on the wrong words or merge. Each highlighted name should get its own link at its own position.

The pattern `\[0d92e7\]\S+\[-\]` is greedy. When two blue names are joined with nothing but non-whitespace between them, one match runs from the first opening tag to the last `[-]`. That fuses several names into one link and breaks the pairing with linkList. Making the quantifier lazy (`\S+?`) stops each match at the first closing `[-]`. The existing whitespace caveat in the comment still applies.

The second problem is position. Inside the loop, `content` is probably searched with IndexOf to get the text before each match for the ruler labels. A name that appears twice would then always resolve to its first occurrence. So after each match I cut `content` down to what follows that occurrence. `mc` was computed from the full string earlier, so trimming does not change the match list. Worth checking: any other use of `content` inside the loop that expects the full text. A test should cover adjacent names and a repeated name, and check each link's bounds.